In the file navigator's thumbnail view, renaming and copying files does not act on the files the user picked in the thumbnail grid. Renaming can go wrong in that view, and Copy (and Cut) either do nothing or put the wrong files on the clipboard, because they look at the hidden file list instead of the thumbnails. A user who opens a folder through File > Open, where thumbnails show first, should be able to rename a file (a .png to .jpg rename still converting it to JPEG) and then copy several files into a subfolder and paste them there.

In the navigator, the rename handler, once the dialog returns a new name, calls thumbPanel.RenameItem with filesLv.SelectedItems[0].Index when gThumbViewMode is on. It then updates lvItem's Text and Tag, so the handler already holds the item it is renaming. Copy and Cut both bail out when filesLv.SelectedItems.Count is zero, and otherwise build the drop list from filesLv.SelectedIndices. All three assume the list view holds the selection. In thumbnail view the thumbnails hold it, and SelectedFilesCount already accounts for that. The list view's selection there is probably empty or stale, so Copy returns early or copies other files, and the rename passes the thumb panel an index that may not belong to the renamed item.

The fix follows the code's own pattern. Copy and Cut check SelectedFilesCount() instead of the list's count. They iterate over thumbPanel.GetSelectedIndices() when gThumbViewMode is set and over filesLv.SelectedIndices otherwise, held as an ICollection so one loop serves both. The loop still maps each index through filesLv.Items[idx].Tag, so the thumb indices must line up with list item indices. The rename passes lvItem.Index, the item actually renamed, instead of reading the list's selection a second time. I could sync the list's selection from the thumbs before each command, but that spreads state further. Asking the component that owns the selection is simpler and matches SelectedFilesCount.

One edge case: Cut greys the items it marks and changes their image index inside the same loop. It must mark exactly the items placed on the clipboard, which it does if both use the chosen index set. Paste and Delete probably need the same review, but the test below covers only rename, copy and paste.

For the tests, the existing navigator test has a local SelectOnly closure that picks a single file by matching the end of its Tag and selects it on both the grid and the list. I want the same behaviour from a second test and for several files. So I lift it into a static helper that takes the navigator and a list of names, matches on Path.GetFileName of the Tag, and selects the matching indices. In thumb mode it clears the grid with SelectNone(true), then calls ForwardSelections. Matching on the exact file name is stricter than EndsWith, which could hit "img2.png" inside a longer name. The old test's two call sites just gain the nav argument.

The new test builds a folder with a.png, b.png and c.png and a "sub" directory, then starts the program. It sets gOpenDirectoryName in the filer prefs so File > Open lands in that folder, then drives OpenImageMnu_Click. Because the navigator shows modally, the steps run in a WhenShown callback. Exceptions are captured and asserted after it closes, so a failure surfaces instead of hanging.

Inside the callback it renames c.png to c.jpg, selects a.png and c.jpg, copies, changes the working directory to "sub" through ChangeCWD, pastes, pumps messages and records the listed names. Afterwards it asserts that nothing threw and that c.jpg really decodes as JPEG, so a rename across extensions still converts. It also asserts that exactly a.png and c.jpg appear in the subfolder, order-independent. That pins down the thumbnail-view selection path for both multi-file copy and rename-then-copy of the renamed item.